The dialog-driven tests in StoriaTests each carry their own timer helper that waits for a modal window and acts on it. If an assertion or a click fails inside that window, the failure never reaches xUnit cleanly. The dialog can also stay open, so the test hangs instead of failing. The other test classes (series, list) carry their own near-copies of the same helper. I want StoriaTests to use one common way of driving modal windows: failures reported as ordinary test failures naming the window, the window always closed afterwards, and no duplicated helper in the class.

Today StoriaTests defines Quando<T>. It starts a WinForms timer with a 150 ms interval. On each tick it checks whether Aperta<T>() returns an open window, and once one does, it stops the timer and runs the action. Each test calls Quando first and then clicks the toolbar item, such as TolButTemporanei, TolButSalvaCopia or TolButSalvaDirectory, as a separate statement. The class also has its own Controllo<C>, which finds a named control at any depth. SerieTests and ListaTests have their own versions of both pieces (Serie, Lista, AlDialogo and a short C<T>), each written slightly differently.

The weakness is in what happens when the action throws. Quando runs the action straight inside the tick handler. That handler runs in the modal dialog's message loop, so an exception there is not caught by the test around the PerformClick call. Worse, if an Assert fails before f.ButOk.PerformClick() or f.ButSalva.PerformClick() runs, nothing closes the dialog. ShowDialog then never returns and the test hangs rather than failing with a message. SerieTests already worked around this with ExceptionDispatchInfo and an explicit f.Close(), which shows the right shape.

The base class ProvaRaldeRo is gaining Durante<T>(passi, apri). It starts the wait, runs apri (the action that opens the modal window), and runs passi in a try block once the window is open. After that it closes the window if it is still Visible. Once apri returns, it rethrows any captured exception wrapped as "passi in " plus the type name. The base class also gains protected Controllo<C> and Campo<T>. Given that, I will drop Quando and the local Controllo and rewrite each call as Durante with the opening click passed as the second argument. I could keep Quando and only add a try/catch to it, but that would leave three diverging helpers. The base version also ties the opening click to the wait, so the two cannot drift apart or end up in the wrong order.

Several cases need care. Most of these tests close the dialog themselves: ButOk, ButSalva, and ButChiudi for FrmSaveFolder. Durante's Visible check must keep it from closing a window a second time. In the FrmSaveFolder test, Rispondi(0) is called before each opening to answer a message box. It stays outside Durante, as it is now, so the queued answer is in place before the click. Where the test reads a value out of the dialog, tipo3D from ComTipoFile3D.SelectedIndex, the value is captured inside passi and asserted afterwards. That still works because Durante returns only after the modal loop ends. The poll interval moves from 150 to 200 ms, which should not matter to these tests.

Other edits follow from this. The Timer alias using in StoriaTests becomes unused and should go. System.Windows.Forms is still needed for ToolStripItem, ToolStripButton and CheckBox. The Controllo calls in R16 and the save-folder test keep the same name and signature, so they bind to the base version unchanged. The sibling classes move to the same helpers, along with the new Campo and the Testo visibility change in the base.

As for tests, the existing facts for the temporary options window, save-copy-with-drawing and save-folder with re-opened choices should keep passing unchanged. Between them they still assert on Program.PR, the files written and the toolbar button state. The improvement I should check is on the failure path. A deliberately failing assertion inside a Durante action should end the test with an exception that names the window type, and the dialog should be closed rather than left hanging.